The melee damager has three bugs. First, in the editor, when the hit sound groups or hit particle effect groups array has fewer than six entries, validation throws instead of padding the array to six. Second, each velocity tracking point records one position sample when tracking starts and then stalls, so velocity estimates go stale. Third, the per-point sphere cast in the hit estimate can overwrite the best hit found so far even when the point's cast misses. Validation should always produce six correctly typed entries, tracking should keep sampling at the configured rate, and a missed cast should leave the earlier hit untouched.

Starting with OnValidate: when SoundGroups or ParticleEffectsGroups does not have exactly six entries, it builds a temp array sized to the old length. When growing, it copies the old entries and is supposed to append defaults, but the temp array is no bigger than the source. The final loop then indexes 0 to 5 and throws on any short array. The existing comment already admits this. I'll size temp to six in both branches. The shrink branch keeps working because six is the target either way. With that, the HitType loop is always in bounds, and I'll reword the comment to say both arrays now hold six entries.

The tracking coroutine is the real functional bug. It loops while the point's bit is set in currentlyTrackingPoints. Each pass it waits until the point's bit in previousVelocityPositionConsumed is set, then shifts the samples and waits trackingRateSeconds adjusted by drift. The comment says that bit is set only when tracking starts. Presumably something clears it after reading a sample, so after the first pass the coroutine waits forever. Worse, the inner wait never checks whether tracking has ended, so a coroutine can survive past the end of tracking and pick up again on a later start.

I'll fix both ends of this. The inner wait will also exit when the point stops being tracked. After the timed wait, the coroutine sets its own consumed bit so the next interval can go ahead. I considered having the reader set the bit again after reading a sample. But setting the bit in the coroutine keeps the sampling rate steady no matter when a reader runs. I'll update the doc comment and the loop comment to match.

There is one edge case. If tracking ends while the inner wait is spinning, the loop falls through and takes one more sample before the outer condition ends it. That sample is harmless because it only refreshes the position buffers. Whoever clears the consumed bit can still hold back sampling between intervals. I still need to check what clears it so I can confirm that it nothing else depends on the stall.

In the hit estimate, each adjusted velocity point is sphere cast with `out estimateCastHit`. An out parameter is written even when the cast returns false, so a miss on a later point wipes out an earlier point's good hit. I'll cast into a local RaycastHit and copy it to estimateCastHit only inside the success branch, next to setting adjustedVelocityPointNdx. The enemy lookup that follows reads estimateCastHit, so after the copy it sees the same data as before.

Tests should check these things. Validating a three-element array yields six entries with HitType matching each index, and so does a nine-element array. A tracked point's previous and second-previous positions keep updating across several intervals. The coroutine exits soon after the point's tracking bit is cleared. A hit from an earlier point survives when a later point's cast misses.